Unlocking all levels checks and deducts the player's balance under the "Cash" key, but the currency the game actually tracks is stored under "Coins". Players who have enough coins cannot unlock levels, and the 2000 charge hits the wrong balance. The unlock should read and charge the real currency.

In LevelSelection, Func_UnlockAllLevels allows the purchase only if PlayerPrefs.GetInt("Cash") is at least 2000 and "LevelsUnlocked" is 0. The follow-up code then sets "LevelsUnlocked" to 1 and writes "Cash" minus 2000. The player's balance is probably kept under "Coins", and "Cash" is written here only after the check passes, so it reads as 0. As a result the check fails for everyone. If "Cash" ever did hold a value, the charge would come out of a balance the player never sees. The fix is to switch both the check and the deduction to "Coins" so they agree. I shouldn't change only one of the two. I'll still need to look elsewhere in the project for any other reads of "Cash" that might expect this value.

Edge cases: a balance of exactly 2000 should pass, because the comparison is >=. The one-time guard on "LevelsUnlocked" stays as it is. A test should start with Coins at 2000 and LevelsUnlocked at 0, then check that the unlock succeeds and leaves Coins at 0. A second call should be refused, and a balance of 1999 should be rejected.